EDF+ annotations import at the wrong time whenever the annotation channel's per-record size differs from the signals' sampling rate. Today their offsets are scaled by the annotation channel's ticks per block, not by the signal's rate. A 0.5 s "blink" beside a 256 Hz Fp1 should land at tick 128. Labels must line up with the signal, or reviewers read events at the wrong moment.

Right now the importer calls ParseAnnotations with ticksPerBlock, which is the annotation channel's own count. That value flows through as SamplingFrequency, and each occurrence's ExpandedOffset comes out as delay times that count. A comment near the TAL split even admits that the figure is ticks per block and not a rate in Hz. Another comment admits the result only matches signal ticks when the two counts happen to agree. That agreement holds only by coincidence. An annotation channel of 60 bytes a record beside a 256 Hz lead puts every label far from where it belongs. The fix is to pass uniforms[0].dataSource.SamplingFrequency, the first signal's rate, so seconds convert to the ticks the document's offsets use. Leaving ParseAnnotations unchanged and fixing the value at the call site keeps the change small. I'll also rewrite both stale comments so they describe the new input. Files whose signals run at mixed rates still need a look, since this uses the first signal's rate.

The test builds an EDF+ in memory from EdfFileDefTests.EdfHeader(), then one record of Fp1 samples and a 120-byte TAL block. The TAL holds the record-start stamp "+0" and "+0.5" with the text "blink". It imports in Raw mode and reopens the document. It asserts a GraphicOccurrence with text "blink" at ExpandedOffset 128, meaning 0.5 s at 256 Hz, along with an OK error code.